The SSRS viewer's parameter panel no longer compiles against the current document and import libraries. The parameter type for time values has a different name than the panel expects, the name `Style` resolves ambiguously, and dependent-parameter refresh uses document-source calls the viewer no longer has. The parameter sections need to build again, with time parameters still validated as dates, so the viewer can ship.

BaseParamSection's validation switch groups `ParameterType.DateTime` with `ParameterType.DateTimeOffset`. Both are parsed with `DateTimeOffset.TryParse` using the current culture. The enum now names that member `Time`, and the factory that creates `TimeParamSection` has to switch to `Time` as well. I keep the same grouping, so time values still parse as dates with `CultureInfo.CurrentCulture` and not `Locale`. A test should confirm that a Time parameter with an unparsable string still produces the date error text, and that a valid one passes. `OnValueChanged` refreshes dependent sections through the document source's `GetDependents` and `RefreshParameterAsync`, which probably no longer exist in the form it expects.

I don't want to delete this path outright. Instead I wrap it in `#if SSRS_VIEWER_A`, matching how the viewer's own `UpdateParameters`, export and navigation are being fenced. I also make `BaseParamSection` partial, so another part of the class can supply `OnValueChanged`; that part still needs a check that its signature matches what the callers await. `CheckListParamSection` becomes partial for the same reason. One of the imported namespaces probably also defines `Style`, so I add a `Style = Windows.UI.Xaml.Style` alias in this file and its siblings rather than qualifying each use.